The sync state object only exposes its progress state nested inside a possibly-null status, so callers must null-check and cast it themselves. The list of reasons a sync can be started covers only user-started runs, tree shares and initial downloads, which leaves uploads, explicit transfers, routine synchronising, change checks and file uploads or backups unrepresented.

The state class holds `Status`, whose `State` is a `SyncState`, and `Status` may be null. Every consumer that wants a simple number has to repeat the null handling. I'll add a read-only integer `State` property that falls back to `SyncState.None` when `Status` is null. I'll mark it `[JsonIgnore]` because it is purely derived, so the serialized form of the state stays exactly as it is. I'm not changing `Status` itself, since other code probably relies on it as it stands.

For the start-reason enum, I append the new values after `InitialDownload` rather than inserting them anywhere else. That keeps the existing ordinals stable, in case these values are stored or compared as integers. Callers that start uploads, downloads, checks or backups still need a look so they pass the right reason. Tests should pin three things: `State` returns `(int)SyncState.None` when `Status` is null, `State` does not appear in the JSON output, and the three original enum values keep their numbers.